Disposing or closing a connection can throw a NullReferenceException when its transaction or command collections were never set up, for example after a failed open. Cleanup should finish quietly in that case, so shutdown does not fail on a half-initialized connection.

In the cleanup path, the connection snapshots m_transactions with ToArray() so it can cancel and dispose each transaction. It then does the same with m_commands. Both calls assume the fields are non-null. If either list was never assigned, the dispose path throws before any later cleanup runs. That is probably the case when construction or open fails partway through, or when the fields are cleared somewhere else. The surrounding steps cancel and then dispose each item, so a throw there leaves the rest of the resources uncleaned.

The smallest fix is to treat a null collection as an empty array at the point where the snapshot is taken. The foreach loops then just do nothing. I'm keeping the snapshot pattern because it stops the loops from iterating over a list that changes when items remove themselves. Initializing the fields eagerly would also work. But I still need to check where m_transactions and m_commands are assigned or nulled, and whether they could become null after this point. A test should dispose a connection whose lists are null and confirm that no exception is thrown and that the remaining cleanup still runs.